Code under the Dalledor namespaces that calls Math.Min, Math.Max, Math.Abs and similar no longer reliably binds to System.Math. A Dalledor-level name Math probably now shadows it. Every such call should resolve to System.Math again so the solution builds and behaves as before.

In this receiver, the chunk copy takes Math.Min(_size - _received, data.Count), and EnsureCapacity grows the array with Math.Max(required, (int)Math.Min(_size, (long)_data.Length * 2)). Inside namespace Dalledor.Protocols.Receiver, C# looks up the bare name Math through the enclosing namespaces before it checks the using directives. So a Math declared under Dalledor probably wins over System.Math, and these calls break. I write System.Math in full at each call. A namespace-level alias would fix it too, and some IPL files get one. But here only a few call sites exist, so qualifying them is the smaller edit. The arithmetic stays the same, including the long cast that keeps the doubling from overflowing.

Every file under Dalledor that says plain Math needs the same fix. That covers the protocol copy helpers, the HTTP buffers and parsers, QValue clamping, plural lookup and the IPL algorithms. A round-trip test should then pin that a length-prefixed string sent in small chunks still arrives whole. That exercises these Min calls.